The main window form doesn't build right now. Other code reaches it through a shared default instance and reads or sets its snapshot flag, but the form exposes neither. It also still declares its tab control with a type name that no longer exists. I want the form to compile with the rest of the project. It should offer a default instance that comes back to life after the window is closed. It should also let callers turn snapshot mode on and off, so that loading a snapshot stops any remote device connection or IO.

Today the form holds the shared fields m_vb6FormDefInstance and m_InitializingDefInstance, but nothing public wraps them. Other code probably calls frmMaine.DefInstance, so that reference fails. The private m_SnapshotMode field, commented as disabling all remote device connections and IO, has no accessor either. So nothing outside the form can put it into snapshot mode. MainTabControl is declared as ValcomTabControlEx.ValcomTabControlEx. The tab control class now lives as NortavioTabControlEx.NortavioTabControlEx, and it raises SelectedIndexChanging before a tab switch, so the field's type has to follow the rename. The designer code that creates the control and any handler on its events probably name the old type too and still need a look.

For the default instance I follow the VB6 upgrade pattern the two fields imply. A read-only shared property builds a new frmMaine when the field is Nothing or the stored form IsDisposed. While it constructs, it sets m_InitializingDefInstance so the constructor can tell it is being made as the default. I keep that flag in step rather than dropping it, because the constructor probably checks it. The disposed check matters: without it, closing the main window would leave callers holding a dead form. For SnapshotMode a plain get/set over the existing field is enough. Renaming or moving the field would disturb code that already reads m_SnapshotMode internally.

A test should check two things. DefInstance returns the same object on repeated calls, and it returns a fresh, usable form once the previous one is disposed. It should also check that setting SnapshotMode reads back the same value.